Two bugs in block handling need fixing. First, blocks with additional models never spawn with the last additional model, so one variant is never seen. Second, a saved block can store a stale min position when Position or Orientation changed since the range was last computed. The fix should let every model variant appear and make saves record the block's current min.

The model picker calls MyRandom.Instance.Next(0, AdditionalModels.Count). Index 0 maps to PreviewModel and index k maps to AdditionalModels[k-1], so there are Count + 1 candidates. Next has an exclusive upper bound, which means the top index can never be drawn and the last additional model is never used. Raising the bound to Count + 1 covers every candidate. With zero additional models it still only yields 0, so only the preview model is picked. I could skip the preview model or change the indexing instead, but the existing mapping is clear and only the bound is wrong.

Serialization writes m_min straight into block.Min. That cache is only current if GetRange has run since the last change to Position or Orientation. Calling GetRange(out min, out _) recomputes the value when needed and keeps the caching logic in one place, rather than duplicating the check. Tests should move or rotate a block, serialize it without any call to GetRange, and assert that Min is correct. They should also stub the random source to return the top index and assert that the last additional model is chosen.